The getConnectionString method in the importer stores the built connection string in a temporary local variable just to return it on the next line. This is noise with no purpose. It should return the builder's value directly, and behaviour must stay exactly the same.

Today getConnectionString fills a SqlConnectionStringBuilder from the startup arguments. DataSource comes from index 2, InitialCatalog from index 3, and the password from index 5. It turns on IntegratedSecurity when both UserID and Password are empty. It then copies builder.ConnectionString into a local called connectionString and returns that local. The local is declared at the top, assigned once, and read once, so it carries nothing. Returning builder.ConnectionString directly gives the same string and reads more plainly. The same tidying is under way elsewhere, where nullable temporaries and redundant casts are being dropped.

I leave the rest of the method alone, including the ternary that yields true/false for IntegratedSecurity. Reworking that is a separate matter. No caller changes, because the signature and return value stay the same. A test only needs to show that the string is the same for one set of arguments with a user and password and for one with both empty.